The corner-rounding code in BeldeMex.Drawing.Tool no longer builds against the current GeometryTool helpers. The winding enum, the vertex-shape classification and the clamp-angle helper's signature have all changed, so this tool still uses old names and calling conventions. It needs to compile again and round corners exactly as it did before: same winding correction, same skipping of vertices that should not be rounded, same arc sweep. Right now the drawing tool cannot be built at all.

The tool does three things with GeometryTool. It compares the result of DeasilOrAnticlockwiseOfPath against the DeasilOrAnticlockwise members and reverses the stored path in place when the winding does not match byPoints. It classifies the selected vertex with ConfirmKnaggy and returns false for the "do not round" cases, currently written as NoKnaggy or Modified. It calls DeasilClampAngle with ref transitStart and ref transitPoint to get the clockwise sweep and its starting tangent point. All three now clash with the helpers. The anticlockwise member is declared as Anticlochwise, an unclear spelling, and I reference it as declared. The "skip" classifications are now Line and Error. DeasilClampAngle now takes its two results as out parameters. I am matching the declarations instead of adding aliases or overloads in GeometryTool, because other callers probably already use the new forms.

The part that matters is the skip condition. The comment says vertices that are neither convex nor concave, or that were already changed, are not rounded. Line probably maps to the straight, non-convex case, and Error probably stands in for the "can't handle" case that Modified used to cover. I still need to read ConfirmKnaggy to confirm this mapping and to make sure Nook and the convex value keep their meaning. With out, transitStart's 0f initialiser becomes redundant but does no harm. A test should check that a convex corner and a concave (Nook) corner each still produce an arc, that a collinear vertex returns false, and that both winding directions with byPoints true and false still give the same orientation as before.